The skill lookups for level and experience bounds-check skill ids against a hard-coded 128. That number has to be kept in step with the real size of the per-skill tables in EffectState by hand. The bounds should follow the table size so the two cannot drift apart.

Both the skill-level and skill-experience lookups cast the skill to an int. Each indexes into a table on _state, SkillLevels or SkillExperience, and each guards the index with raw > 0 && raw < 128. The 128 is a bare literal repeated in two places. If EffectState ever sizes those arrays differently, one side gets an out-of-range index or silently ignores valid skills. I'll compare against EffectState.SkillSlots, which should be the constant that sizes the tables. Whether it already exists and is actually used for the array allocation still needs a look. The alternative would be checking against SkillLevels.Length on each table. Using one shared constant keeps both guards identical and readable, though.

The edge cases stay as they are. Skill 0 is still skipped. The LevelExperience-mode early return and the _state null check in the level path are untouched. The comment mentioning "128 or more" should probably be reworded to refer to the slot count. A test should pin down that an id of SkillSlots - 1 contributes its value, and that SkillSlots and 0 contribute nothing.